Several source files across the client, including the inbox controller in Solrivex.Features.Inbox.UI.Controllers, carry stale using directives for namespaces they no longer reference. That clutter hides real dependencies, produces IDE/analyzer noise, and makes refactoring namespaces riskier. The wanted outcome is that the unused imports are gone and nothing else changes.

In the inbox controller file, the directives for Solrivex.Common.Sound and Solrivex.Network.Api.Payment.Requests look unused. The file still imports Solrivex.Network.Api.Payment.Dto, so payment DTOs are probably still in use, but request types and sound helpers probably are not. I remove only those two and leave the rest of the import block alone. The same cleanup applies elsewhere, for example in the login flow, lobby, and progressive bonus providers. I would rather do it by hand, or with the IDE's unused-using check reviewed per file, than reorder or regroup imports wholesale, because that would churn unrelated lines.

The risk is an import that is used only indirectly, such as through an extension method or a type referenced in a partial class or under conditional compilation. Each file still needs a check that it compiles in every build configuration. There is no behaviour to test. A clean build with no new errors or ambiguity warnings is the check.